Code that fills dropdowns calls the item collection's unclear methods method_11, method_5, method_7 and method_8, so nobody can tell what each call does without digging. These members should get names that say what they do (clear, add a text, add several texts, add items) and every call site should use them, including PopulateDestinations.

PopulateDestinations empties destinationCombo.items with method_11, appends three localized strings ("6144", "6091", "6141") through method_5, and then selects index 0. The same pattern recurs in many forms: method_11 before a refill, method_5 for single strings, method_7 for string arrays and method_8 for item arrays. Reading those call sites means remembering which number means which action. I am renaming them to Clear, AddText, AddTexts and AddItems. Each rename is one-to-one, so the behaviour and item order stay the same. That matters because some callers depend on fixed indices, such as the type switch in FormOpenSQL and the position combo in DHGLProperties.

Other numbered members, such as method_2 and method_14, stay as they are for now. Every caller in the project has to move in step, or the build breaks. No new logic comes in, so a compile plus a quick check of each dropdown's contents and default selection should be enough.